The business-line IDs 100000041 (consumer products), 100000042 (food service) and 185 (wholesale market) are hard-coded as bare numbers across view models, stores and models. Readers can't tell which line a check means, and the numbers can drift out of sync. Every reference should name the business line instead.

In SelectBusinessLineViewModel, the channel-type loader returns early with an empty list when SelectedBusinessLine.Id equals 100000042L. Validation demands a channel only when the Id equals 100000041L and SelectedChannelType is null, and then reports "请选择渠道". The same two literals recur in queries, filters, draft lookups and sign-out checks elsewhere, sometimes as int and sometimes as long. The food-service customer mapping also compares against 185. The numbers themselves are correct; the problem is only that their meaning is implicit.

I'll express them through named members of BusinessLineEnum: Cp, Fb, and WholesaleMarket for 185. That enum already exists and already carries BlXXXX_CP and BlXXXX_FB. Those members are probably not the raw IDs, so I won't reuse them. Because Ids are long, each use needs an explicit (long) cast. Files that lack it need a using for LanvoBex.Mobile.Data.Enums. Behaviour must stay identical, so a test should check that the Fb line still yields no channel types and that Cp without a channel still fails validation.